The hanger page's tests cover only opening it for a named character from the party screen. Two behaviours have no test. First, during the main tutorial's gear-change step, the hanger should show the character with its gear taken off so the player can put it back on, and the back button should do nothing. Second, when the hanger is opened without naming a character, it should show the first member of the favourite party sent by the server, and back should return to the home screen. Both need regression tests so tutorial flow and default navigation cannot silently break.

The existing test in this fixture sends the player from the party screen into the hanger. It checks that the hanger's private `chara_` is the starter and that no `PartyTopPage` is left behind. That covers only one entry path. The hanger also has a tutorial-driven mode and a default-character path, and nothing pins down how either behaves. I want two more facts, built on the same server harness that `Startup.LoginHostTests.withServer` and `FramePageTests.openHome` already provide.

Both new tests open the hanger the same way, through `FramePageController.transHangerPage(charaId)`. They then pump until a `Hanger.MainPage` exists and its `isInitialized_` flag is true. Waiting only for the object to exist is too early, because `chara_` and the gear state are probably filled in later during initialisation. So I'll pull that open-and-wait into a small helper. Pressing back means reaching through `uiRoot_` to `backBtn_` and invoking its `onClick`, which goes through the real button wiring rather than calling a page method directly. That also gets its own helper.

For the tutorial case, the hanger has to believe the player is at the gear step. I'll write a `tutorial_progress` table with rows for `main_armaChg` at step index 5 and `frontier_end` at step index 1. Then I'll drop the cached `Tutorial_ProgressTableAccessor` so the new table is read. Then I'll reset `UserStatus.Instance.tutorialData` with a progress record whose main id is `main_armaChg` and whose frontier id is `frontier_end`. The frontier is set to its end so the frontier tutorial doesn't also interfere. The table accessor must be dropped again in a `finally`, otherwise the fake tutorial table leaks into later tests. I'm less sure whether the tutorial data itself needs resetting afterwards. That depends on whether `withServer` rebuilds `UserStatus` for each test, which still needs a look.

For the assertions in the tutorial case, `WepShort` and `LegEquip` on the hanger's character should be null, since the gear has been taken off. After back is pressed there is no page change to wait for, so I'll run a fixed 60 frames of `EngineLoop.Frame()`. Then I'll assert that the hanger is still alive, using Unity's null check, and that neither `PartyTopPage` nor `HomeTopPage` has appeared. Sixty frames is a judgement call. It should be long enough for a transition to at least create its page if back weren't being refused.

For the default case I pass 0 as the character id. The server party holds only the starter, which is presumably what it sends as the favourite party. So I'll assert that `chara_.Id` equals `StrId.cnv(StarterId)`. After back, I'll pump until a `HomeTop.MainPage` exists. That pins down that a hanger opened without a character returns home, not to the party screen.

The only other change to the file is the `System.Collections.Generic` import, which the dictionaries and lists need. No production code changes. If either test fails, that is a real behaviour gap to look into separately.